In the layout tool, a tile that has no building adds no entry to the per-tile maps. Every later tile then shifts down one slot, so lookups by tile id return the wrong district, building and level. Per-tile data should stay aligned with tile ids whether or not a tile has a building.

The loop over Connections.Tiles.Tiles fills TileToDistrictMap, TileToBuildingMap and BuildingsLevels only when tile.Building is non-null. The else branch only logs "NO BUILDING!!!!!". The existing comment already admits the bug: a tile with no building gets no slot, so every later tile shifts and per-tile arrays stop matching tile ids. I could skip buildingless tiles when indexing elsewhere or use a dictionary keyed by tile id, but both would ripple into every reader. The smallest fix is to keep one entry per tile. In the else branch I'll add the current districts value, -1 for the building and 0 for the level, and update the comment to match.

Readers of TileToBuildingMap now see -1, so anything that indexes into a building list with that value probably needs a guard, and I still need to look at those. A test should build a layout with a buildingless tile in the middle. It should check that all three lists have one entry per tile, that later tiles map correctly, and that the empty tile reads -1 with level 0.